The converter between service contracts and adapter records does not compile. Every enum pair (DaiKBNType, KamokuType, DC_Side, ShinkokuKind, KamokuTaikei, KessanshoType and the 申告区分 helpers) returns its argument unchanged, as if the two enum types converted implicitly, and C# rejects that. The surrounding namespace imports also treat CommonDef and similar containers as namespaces. The service layer needs to build again. Each member should map to the member with the same value on the other side, and contract-side unset values such as 未指定 and None should still be refused before they reach the adapter.

Each enum converter in CLIAndContractExtension and CLICommonDefConverter is written as a bare return of src or kind. The doc comment on the DaiKBNType converter already says this compiles only if an implicit conversion exists between the two enum types. No such conversion exists in C#. Two distinct enums convert only through an explicit cast, even when they have the same underlying values, so every one of these methods fails to build.

The simplest fix that keeps the current behaviour is an explicit cast in each method, to ServiceContract.X in the CLIToContract direction and to CLI.X or CLIK.X in the ContractToCLI direction. A switch per member would also work, and it would catch drift between the two enums. But it adds a lot of code for pairs that are meant to mirror each other, and the class summary already describes these as direct value conversions. I'll keep the cast and reword the comments: the class summary should say enum pairs convert by a cast, and the DaiKBNType comment should say the other type has the same members and values. That statement is now the assumption the code depends on.

The guards stay as they are. DaiKBNType, KamokuType, ShinkokuKind and KessanshoType still throw ArgumentOutOfRangeException on the contract's unset value (未指定 or None) before casting. DC_Side and KamokuTaikei still pass every value through in both directions. One edge worth noting: the CLIToContract direction has no check at all. If the adapter enum ever holds a number the contract lacks, the cast carries it through silently instead of failing to compile. I accept that, because the mirroring is the stated design, and a test can guard it.

The 申告区分 helpers need the same cast. The ShinkokuKind-returning helper gets a return type written as Shotoku.Models.BizAdapter.CommonDef.ShinkokuKind, which resolves from inside the Obtato.Kaikei namespace. 申告区分 is used unqualified, and it probably lives in Obtato.Kaikei.Shotoku.Data, so I'll add a using for that namespace inside the namespace block. I'll also move the ServiceContract alias next to it so the Data imports sit together. I should confirm that the added using does not make any other simple name in this file ambiguous.

Beyond this file, several files import BizAdapter.CommonDef, CommonRec, KessanshoDef, KessanshoRec, KsbShinkokushoH21Rec, PrintOption and Data.申告設定 as ordinary namespace usings. These look like classes holding nested types, so those imports need to become using static. The CLI, CLIK and CLIRec aliases here name types, which is allowed, so they can stay. Some files also carry imports that are probably unused and can go, such as SystemPropertyAdapter, ShinkokushoDF and Common.Logger, but each one needs a look. While the project is being brought back to building, other files also need fixes: 青色申告特別控除 member names, the memo field on fixed assets, and a partial modifier on KessanshoLogicBase. Those are separate from the converter.

A test should take every member of each adapter enum through CLIToContract and back through ContractToCLI, and assert that the member and its numeric value come back unchanged. It should also go the other way for every contract member except the unset one. It should assert that 未指定 and None throw ArgumentOutOfRangeException for DaiKBNType, KamokuType, ShinkokuKind and KessanshoType, and that the 申告区分 helper rejects its unspecified value the same way. A reflection check that each pair has the same count of names and values would catch a future mismatch that the cast would otherwise hide.